The XML doc comments on the properties of this gap filling entry options class do not follow the convention the rest of the codebase is moving to. They read as bare noun phrases with no trailing period, for example "The descriptor values are put into bins". Property summaries should begin with "Gets" or "Gets or sets", matching each accessor, and boolean ones should say "a value indicating whether". This keeps the generated documentation consistent and quiets the documentation style analyzer warnings. No behaviour should change.

The summaries on DataFilter, BinState, EndpointVsEndpoint, ChemicalParameter, SelectedXNParameters, UnknownsOptions and IAOOption describe what each property holds, but they do not open the way the usual C# documentation rule expects, and none ends with a period. The same cleanup is being done across many declaration and view model files, so this class should follow the same wording for consistency.

I match each opening to the real accessors. DataFilter and SelectedXNParameters are get-only, so they take "Gets". BinState, EndpointVsEndpoint, ChemicalParameter, UnknownsOptions and IAOOption have setters, so they take "Gets or sets". The two booleans get "a value indicating whether", which turns "The descriptor values are put into bins" into a proper clause. For UnknownsOptions and IAOOption, "Gets or sets how…" and "Gets or sets which…" read naturally, so I leave the rest of the wording alone. The meaning stays the same, including the "or null" notes on DataFilter and IAOOption.

I am only editing comments, so no signature, initializer or method such as IsEndpointVsEndpoint changes. I leave CustomTrainingOptions' summary as it is in this pass. No runtime test applies. What matters is that the build with documentation analyzers enabled stops flagging these members and that nothing else in the file changes.